On Mono, the search operations of the GeoNames client build broken request URLs whenever the first query criterion is null. This hits postal code search, toponym search and the Wikipedia search that takes a title, and callers often leave those leading criteria empty. When it happens, the '?' between the endpoint name and the query string is dropped, so the service gets a malformed path instead of a search. These searches should produce a valid URL on Mono no matter which criteria are null. The request parameters and behaviour should otherwise stay the same.

The contract is a WCF-style interface, IGeoNamesClient, where each operation is a JSON GET whose URL comes from a UriTemplate on its WebGet attribute. The three search operations, SearchPostalCodes, SearchToponyms and SearchWikipediaWithTitle, currently start their query strings with an optional string criterion: postalcode={postalCode}, q={query} and q={placeNameQuery}. maxRows comes last in each template.

Mono's UriTemplate drops the '?' separator when the first query variable is bound to null. These criteria are exactly the values a caller leaves null. Someone searching only by placeName, or only by name, passes null for postalCode or query. The result is a URL like "postalCodeSearchJSON&placename=..." with no '?', which the service cannot read as intended. Every later variable shares the '?' with that first one, so a single null at the front breaks the whole request.

The fix I want is to make sure the first query variable can never be null. Each of these three searches has an int maxRows parameter, and a value type can't be null, so moving maxRows={maxRows} to the front of each template guarantees the first variable always has a value. I considered other options. Reordering the C# method parameters wouldn't help, because the URL comes from the template and not from the parameter order. Adding a literal constant query pair up front would send something the service doesn't expect. Working around the runtime in a custom formatter is far heavier than a reorder. Query parameter order doesn't matter to the service, so moving maxRows changes no semantics. The method signatures stay as they are, so callers are unaffected. I'll also add a note to the interface summary explaining why the searches begin with maxRows, so nobody "tidies" it back later.

On edge cases: the single-argument SearchWikipedia has only q={placeNameQuery}, so that template is left alone here. A null there would hit the same Mono behaviour, which is worth a look. Other operations, such as LookupPostalCode, have templates outside this edit and probably begin with values that are usually supplied, but I should check any that lead with an optional string. Style is an enum and startIndex is an int, so neither can be null in the middle of the query. Null strings later in the query should be handled as before, either omitted or emitted empty, whatever the runtime does for non-leading variables. maxRows being 0 still binds a value, so the '?' stays.

A test should bind each of the three templates with every leading string criterion set to null and check that the resulting URI keeps the '?' right after the path segment and includes maxRows. Ideally it runs on Mono, where the bug shows up. It should also assert that the non-null criteria still appear with their original parameter names, such as placename, name_equals and startRow, so the reorder didn't rename or lose anything.